When a vital-signs transfer record is saved, the handler works out the next sequence number for that transfer type and day in two places: once for a new record and once when an existing record is moved to another date. The two copies of the rule are written differently and can drift apart over time, so a new record and a re-dated record could end up numbered by different rules. I want both cases to follow one rule, one past the highest sequence listed for that type and day, with the results they give today kept exactly as they are.

In the save handler I read the transfer type from cmbState into state and format dttTime as a yyyyMMdd date. On the add path I start sxh at -1 and check that dgvList is not null and has rows. I then walk every row, and where TZLBID matches state and JLRQ00 matches date, I take the larger of sxh and the row's JLSJ00 converted with Convert.ToInt32. At the end I add one. On the edit path, when the chosen date differs from the current row's JLRQ00, the same scan is written again as a single compound condition without the null and count guard, and the result is padded to two digits with '0' and becomes jlsj.

The problem is the duplication, not the arithmetic. The two copies compute the same thing, but one carries the guard and the explanatory comments and the other does not, so a later fix to one can easily miss the other. I want a single private method in the same form that takes state and date and returns the next sequence as an int. Both call sites then use it. The add path assigns it to sxh, and the edit path pads it to two digits as before.

I keep the method returning an int, not a padded string, because the add path uses sxh as an int and only the edit path pads. I could put the padding inside the method, but I would probably have to change how the add path handles sxh, and that is a behaviour change I am not asking for. I also keep the method reading dgvList directly, not taking the rows as a parameter. Both callers scan the same grid, and passing it in would add nothing for now.

The null and count guard from the add path moves into the method, so the edit path gains it too. That is harmless there. The edit path has already read dgvList.CurrentRow before the scan, so a null grid would fail before reaching it. An empty grid gives the same -1 plus one either way. The comparison stays as it is, with sxh <= value, and the first record for a type and day still gets 0. Gaps stay unfilled, so rows holding 0 and 3 lead to 4. A JLSJ00 cell that is not numeric still throws inside Convert.ToInt32, and the handler's catch shows it in the message box and abandons the save, as it does now. On the edit path the current row keeps its old date in the grid, so it does not match the new date and does not count toward its own new sequence. That is the same as before.

Nothing else needs to change. The method is private, and the surrounding handler, its DTO filling and the error handling stay as they are. I keep the comments that explain the matching rule and the starting value with the method, because that is where the rule now lives.

A test should pin down the following. An empty list gives 0. Rows of the same type and day holding 0 and 3 give 4. Rows of another type or another date are ignored. Moving an existing record to a day that already has sequence 3 gives "04". A non-numeric sequence cell aborts the save with the error shown, not a silently wrong number.